Several doc comments on the main frame rely on the word "pieces" ("that no piece holds", "The pieces hold no trace of the work", "No piece shows the callers' value"). The term is never defined, so readers can't tell what is known and what is only assumed. The OnCreate summary is also wrong: it says the frame is created and then its toolbar, but the handler only loads the toolbar. The comments should say plainly what the code does, which behaviour is unknown, and what follows from that, so future maintainers can trust them. Runtime behaviour must not change.

In the main frame file, the header says the file holds the handlers the message map needs "that no piece holds". The MainFrame_OnTimer summary says "the pieces hold no trace" of the work timers 57, 59, 61, 63 and 67 do. The CallerUpperBounds summary says "No piece shows the callers' value". Nobody reading this can say what a "piece" is, and the wording hides the real point, which is that the behaviour is unknown. The MainFrame_OnCreate summary, "the frame, then its toolbar", does not match the body. The body only calls ToolBar_LoadToolBar with IDR_MAINFRAME and returns 0 if that returns non-zero, otherwise -1.

I could define "pieces" once somewhere and keep the phrase. But the definition would live far from every use, and the same phrase is spread across other files. Rewording each comment to say directly that the work or value is unknown is clearer, and it keeps each comment self-contained. For OnCreate, the summary should say that it loads the toolbar and fails with -1 if the toolbar does not load. That matches the comparison exactly. The CallerUpperBounds note keeps its statement that int.MaxValue is a guess, because that caveat matters to anyone tuning the value checks.

Other files use the same wording on empty stub methods, such as the set-up and OK steps in AddAdditionalMaterialDlg and CashmentCheckDlg_SetUpStep. Those need the same treatment, and it helps to state the consequence: the body is unknown, so the method does nothing. For AddFromLibraryDlg2_ShowPage, "Shows" overstates it and should become "Meant to show". Nearby in those files there are timer-50 literals and checked/unchecked pointer arithmetic that could be tidied in the same pass, but behaviour must stay identical. Nothing here needs a behavioural test. The build should still succeed, and a search for the old "piece" phrasing should come up empty.